The shared model's enums for registration status and type, participant type and status, handedness, medals and result status now use new upper-case member names, and several members have new meanings or names. For example, the athlete participant type is now a general person type, and the substitute registration status is now a reserve status. The Dalvatix ODF entry import still refers to the old member names and no longer compiles. Bring it in line with the renamed enums. The import must produce the same statuses and types for each feed code as it does today.

Today the entry import builds a registration status in two steps. It starts from SUB or REG, depending on the substitute flag. A switch on the upper-cased entry status then overrides that: NU gives NST, NCF gives WIT, DSQ and DQB give DSQ, and SUS gives SUS. Athlete and team entries get RegistrationTypeKind.Athlete or Team. Coaches and athletes in the results are written with ParticipantTypeKind.Athlete. Coaches always get ParticipantStatusKind.Active. GetParticipantStatus turns the raw entry status into SUB, DSQ, SUS, WIT or Unknown, and athletes only get a status written when the result is not Unknown. Every one of these names is gone from the model, so the file fails to build.

The cause is the rename, not a logic fault. My job is a faithful translation of each member to its new counterpart. SUB becomes RESERVE and REG becomes ENTERED for registrations. NST becomes NOT_DRESSED, and WIT, DSQ and SUS become WITHDRAWN, DISQUALIFIED and SUSPENDED. On the participant side, SUB becomes SUBSTITUTE, Unknown becomes UNDEFINED and Active becomes ACTIVE. The one that needs care is the participant type. There is no ATHLETE member for ParticipantTypeKind any more. The participant import elsewhere already maps Person to PERSON, so athletes and coaches both become PERSON here. The athlete-versus-team split still exists on the registration, through RegistrationTypeKind.ATHLETE and TEAM. I keep the branching structure exactly as it is: the substitute default, the override switch, and the MapIf guard that skips writing an undefined status.

I considered keeping the old names as extra enum members with the same values, marked obsolete, so this file could move over later. I don't want that. The participant import logs invalid statuses using Enum.GetNames on ParticipantStatusKind. Duplicate members would show up twice in that warning and muddy the list of valid values. Two names for one value would also make switch statements and debugging confusing. Updating every consumer to the new names at once is cleaner, and the sibling importers for participants, teams and medal lists are moving the same way.

Some points are worth checking beyond this file. The medal list import builds its result status by matching ResultStatusType member names against the status enum. After a rename that matching probably fails more often and falls back to UNDEFINED, so it needs a look. If any of these enums are stored or sent over the wire as strings, the stored values change as well. Downstream readers or existing records would then need migration, which also still needs a look. The comment above the registration switch still uses the old short codes SUB and REG. That is harmless, but it should probably be reworded.

Behaviour should otherwise stay the same. The upper-casing of EntryStatus in the registration switch stays. GetParticipantStatus still matches its switch cases case-sensitively. Its RES prefix and SUB checks still ignore case. CF still maps to the substitute value, and unknown codes still yield the undefined value, which the guard still filters out.

Tests should pin the mapping table so a future rename cannot silently shift meanings. Substitute "Y" with no status should give RESERVE, and no substitute flag should give ENTERED. A substitute entry with DSQ should end as DISQUALIFIED, and NU should give NOT_DRESSED. GetParticipantStatus should return SUBSTITUTE for CF, SUB and RES-prefixed codes, and UNDEFINED for anything unrecognised, in which case the athlete's existing status is left untouched. Coaches should come out as PERSON and ACTIVE. Athlete and team entries should get the matching RegistrationTypeKind.